The scene-building code keeps its own copies of the same two helpers in several places: one makes a numbered row of child objects with a component, the other makes a scroll view with a content child. The Guild, Knights and Progress scene parts each define theirs, and the copies differ slightly. I want one shared version that every scene part calls, so the copies stop drifting apart and new scene code has one obvious helper to reach for.

Today GuildArray and GuildScroll, KnightsArray and KnightsScroll, and ProgressScroll all live in partial Scenes files. They are close but not identical. KnightsArray calls Builder.Add<T> per item and takes no active flag. The Guild callers pass an active flag (upgradeImgs are created inactive) and ask for plain Transforms, and a Transform cannot be added with AddComponent. KnightsScroll builds its content with Object plus AddComponent<RectTransform>, while ProgressScroll uses Builder.Add<RectTransform>. I'll put one generic array helper and one scroll helper in Builder, since that is where Add, Object and Find already sit. The array helper creates the object through Object(prefix + i, parent, active) with active defaulting to true, and returns go.transform when T is Transform and AddComponent<T> otherwise. The scroll helper follows the ProgressScroll form. Then I'll switch every caller and delete the per-file copies.

One catch: a static method named Array inside Builder hides System.Array there, so the reflection code that gives list and array fields an empty value has to write System.Array.CreateInstance. A test should check the count, the names prefix0 to prefix(n-1), the parent, the active state for both flag values, and that the Transform case returns each object's own transform. It should also check that the scroll's content is a RectTransform named "content" under the scroll, and that array fields still start out empty.